The arc radius for the medial flare and popliteal patch blend points comes out with the wrong sign. The silhouette puts medial on the negative side and lateral on the positive, for example m = -40 and l = 50. The radius should be three quarters of the silhouette width, a positive 67.5 in that example, so the patches are built correctly.

Both medialFlarePatchBlendPointRadialDisplacement and poplitealPatchBlendPointRadialDisplacement are computed as (dimsAtZ.sil.m - dimsAtZ.sil.l) * 0.75. The comment assumes m = 50 and l = -40. If the silhouette's medial value is the negative one, as in -40 medial and 50 lateral, this gives -67.5. The blend point is then displaced against its radial orientation vector, and the patch bulges the wrong way. The fix is to swap the operands to l - m. The width is the same, but now it is positive under the real sign convention. I will correct the comment's example to match.

I prefer the swap over Math.Abs. Abs would quietly hide a silhouette where medial and lateral have crossed. The readjust path elsewhere is meant to raise RebuildReverse when a wall passes through the axis, and an inverted section should not reach here and be made to look valid. If m equals l, the radius is zero, and that is the same as before. A test should pin the proximal ML width after patches: the medial flare reaches the ML level, so the patched width should equal the required width plus the patch contribution. The blend point should also lie on the outward side.